The spot-state values are still written in all caps (LOCKED, UNLOCKED), unlike the other map enums such as SpotType, SpotSize and LineState. Spot states should follow the same PascalCase naming, and the offer checks must keep working after the rename.

In OfferManager, two loops over the spots decide whether the player has access to a game by comparing spotInfo.state with SpotState.UNLOCKED. The first loop looks for unlocked spots with a chip-only buy-in the player cannot afford. The second looks for unlocked spots without a finishing result (finishedAtPosition below 1) whose ticket buy-in exceeds PlayerManager.Instance.UserTickets. The only problem is the enum member's name: SpotState is being brought in line with SpotType, SpotSize and LineState, so Unlocked replaces UNLOCKED. Each comparison just needs the new name, and its meaning stays the same.

I'm renaming instead of adding aliases, so every reference has to move together. TournamentManager compares against SpotState.LOCKED and needs Locked. Other callers probably still need a look as well. If spot states are saved or compared by their name string anywhere, that would break quietly, so I'll check for that. MiniMenuSubButtonState keeps its capitalised LOCKED and UNLOCKED, since it is a different enum. A test should confirm that an unlocked spot the player cannot afford still gets an offer.